The climbing controller misbehaves in several ways. It throws when a character has no recorded states. It indexes out of range when a climb path has fewer than three passage points. While straightening up or moving between holds, the character turns toward a strange heading and can end up tilted instead of upright and facing where it is going. After a cancelled climb it still walks on to the clicked point, though it should go idle as it does after a fall. Each of these breaks or visibly spoils a climb, so all should be corrected.

When the climb starts, `InitialPos` is read from `Character.States.Last().Actions.First().Destination`. `Last()` throws on an empty sequence, so a character with no states yet crashes here. The next line already falls back to the character's own position when `InitialPos` is `Vector3.zero`. So the simplest fix is to produce `Vector3.zero` when `States` is empty and let that fallback take over. I check `Count() > 0` and keep the existing comment about the last state needing an action, because that assumption is unchanged.

The step-up check computes the angle at the second-to-last passage point. It reads `passagePoints[Count - 2]` and `passagePoints[Count - 3]`, and the comment admits this indexes out of range with fewer than three points. A short path has no corner to measure, so it cannot be "finishing over a ledge". I compute the angle only when `passagePoints.Count >= 3` and otherwise use `0f`. That falls outside the 80 to 120 degree window, so `needToStepUP` stays false. I prefer this to an early return because the rest of the method should still run for short paths.

The orientation bug is in three places: the upright loop inside the climb, the loop that moves toward `passagePoints[pose]`, and the final straighten-up before leaving. All three call `Quaternion.LookRotation(EndPos, Vector3.up)`. `EndPos` is a world position, not a direction, so the target rotation depends on where the point sits relative to the world origin, not relative to the character. It can also point up or down, which fights the goal of becoming upright. I use the vector from `Character.transform.position` to `EndPos`, projected onto the horizontal plane with `Vector3.ProjectOnPlane(..., Vector3.up)`. The character then yaws toward the target while its up axis returns to world up. One edge case: if `EndPos` lies almost directly above or below the character, the projected vector is near zero. Unity then warns about a zero viewing vector and probably returns identity. That is worth watching, but it is far rarer than the current wrong heading.

At the end of the climb, the walk-on condition is `state != CLIMB_STATES.FALLING`. So a cancelled climb, or any other non-falling state, still calls `SetMoveTo` toward `EndPos`. The comment above it says a fall or a cancel should both go idle. Checking `state == CLIMB_STATES.CLIMBING` states the intent directly: only a climb that completed normally continues to the clicked point. The `EndPos != Vector3.zero` guard remains. I should confirm that `CLIMBING` really is the state held when a climb finishes normally, and that no other terminal state is meant to walk on.

Tests should cover several cases. Starting a climb with an empty `States` collection should not throw and should use the character's position. A two-point path should complete without an index error and without a step-up, while a three-point path with a roughly right-angled final corner still steps up. After straightening, the character's up should be within the loop's threshold of world up, facing horizontally toward `EndPos`. Finally, cancel versus completed climb should end idle versus moving, respectively.